Asking the board object previewer which animation event types are available throws a null reference when no object is currently spawned. Callers such as UI refreshes can query before anything is loaded. The query should return an empty list in that state so callers need no guard of their own.

GetAnimationsThatExistForCurrentObject builds a list of AnimationEventType values by iterating existingInstance.effectPlayers and matching clip names on each animatorController by substring. Its doc comment says it needs a spawned instance, but nothing enforces that. When existingInstance is null, the first access to effectPlayers throws. Any caller that runs before a spawn, or after the instance is cleared, crashes. The simplest contract is that "nothing spawned" means "no animations exist", so I return the freshly created empty list right after it is allocated, before the loop. I also update the summary to state that behaviour instead of the precondition.

I prefer this over making every caller check for an instance, and over throwing a clearer exception, because an empty result is a valid, meaningful answer here. I haven't yet looked at null effectPlayers or null animatorController entries. They probably need a separate look. A test should call the method with no spawned instance and expect an empty list, not an exception.